The subject tests find stored setting options by their display names, the literal strings "Default" and "Custom Settings 1", and then expect those same literals in the setting picker and in the exported CSV. A setting's name is text that can differ from one install to another or change over time. When it does, these tests fail even though nothing about results, filtering or export is broken. The tests should find the default setting and the first custom setting by what they are, not by what they happen to be called. Their checks should then follow whatever names those settings carry.

Today the test helper `Setting(string name)` runs on the phone and returns the first entry from `HHDSettingOptionRepository.Instance.GetAll()` whose `Name` equals the given string. The subject tests call it with "Default" and "Custom Settings 1". `SubjectResultsAreListedFilteredOpenedDeletedAndExported` also repeats those literals in two places: when it picks a value in the "Setting" picker, and when it builds the expected CSV rows. So that test depends twice on the display text. It needs it once to find the setting and again to check what the UI and the export show.

The cause is that a display name is a poor identifier. If the default setting is named differently, or someone renames the custom one, `First` finds no match and throws. The failure then points at the helper, not at any real fault in the code under test. The settings already carry a `SettingNumber`, and it says directly what each one is. The default setting has no number, and custom settings are numbered. Looking a setting up by that value ties the test to the setting's role rather than its label.

My plan is to change the helper to `Setting(int? settingNumber)`, matching on `SettingNumber == settingNumber`. Passing null asks for the default. In C#, comparing an `int?` against null is true when both sides are null, so `Setting(null)` finds the entry with no number. `Setting(1)` finds the first custom setting. I considered keeping a name-based overload next to the new one. I decided against it because it would keep the same fragility available to the next test someone writes. One parameter that says "which setting" is clearer.

The test file then has to change to match. The two single-result tests only need `Ui.Setting(null)` in place of `Ui.Setting("Default")`. In the listing, filtering and export test, I will fetch the standard and custom settings once, as locals, and reuse them for every `StoreResult` call. The picker step then picks `custom.Name`, and the expected CSV rows use `standard.Name` and `custom.Name`. That way the assertions still check that the real name of the stored setting reaches the picker and the export, without the test guessing what that name is. The "Show All" picker entry stays a literal, because it is a UI label and not a stored setting.

There are edge cases to keep in mind. If more than one stored setting has a null `SettingNumber`, `First` quietly takes whichever comes first. That is probably fine, but it is worth a look at how the repository seeds settings. If no setting numbered 1 exists, the helper still throws, and that is the right result: the test cannot run without a custom setting. Any other callers of `Ui.Setting` elsewhere in the test project also need to switch to the numeric form, since the string overload goes away.

The tests should keep pinning down what they did before. Filtering by muscle group leaves the recent and oldest grip results. Filtering further by the custom setting leaves only the oldest. The CSV rows carry each result's setting name, quoted, next to the forces. The only difference is that the expected names now come from the stored settings themselves, so renaming a setting no longer breaks the test.